A floor's electrical legend is drawn on the plan even when the floor's Show legend option is off. It should appear only while that option is on, the same way the floor's stamp already follows its Show stamp option. Otherwise the user cannot hide the legend.

Get_ElectricalLegendSketch always builds the legend sketch: the title plus one row per board whose symbols sit on the floor. It never looks at the floor's LegendVisible, so the figures come back whatever the user picked. The stamp already follows its own Show stamp option, and the legend should behave the same way. The simplest fix is a guard at the top of the sketch function that returns Nothing when fl.Floor.LegendVisible is false. Callers probably already cope with Nothing there, but that needs a look. I prefer this to filtering at each call site, because every redraw goes through this one function.

The test goes through the real path. Placing a socket with SocketsTool resketches the floor and its legend. It then checks whether pnlBuildingModel.ActiveFloorSketch holds any figures for floor.Legend. The test runs once with the option off and once with it on, and restores the option to off at the end.